Switching the measure unit in this sidebar rewrites its widgets' labels and values. Those programmatic updates fire the widgets' change listeners as if the user had edited them. A unit change should just redisplay the same values in the new unit, without triggering edit handling.

OnMeasureUnitChanged fetches the millimetre label strings, swaps them only for Inches, and then calls SetUnitDependentWidgets(unit). That call re-converts the current velocity and step values because the widgets still hold numbers in the previous unit. The widget event listeners stay attached throughout. So every text or value the method sets probably reaches the same handlers that process user input. Those handlers may push half-converted values back out or treat the refresh as an edit.

The class already has AddWidgetsEventListener, RemoveWidgetsEventListener and a _listenersAttached flag. I'll detach the listeners at the start of the method and reattach them at the end. I record _listenersAttached first, because a unit change can probably arrive while listeners are deliberately off, and reattaching unconditionally would turn them on when they shouldn't be. A test should confirm two things: changing the unit fires no edit handling while the displayed values convert correctly, and the listener state after the call matches the state before it.